The managed Projection wrapper in ObmeRel cannot be used yet. There is no way to build one from a camera image handle, so the native projection structure never gets allocated or created. DoIt also calls input/output copy helpers that do not exist. Callers need to construct a Projection from their camera image, set the tool rectangle and display options, run it, and read back the X/Y projection arrays, levels and means. It should follow the same pattern as the other tool wrappers.

Right now DoIt starts by calling CopyInputs, and the doc comment says it copies outputs back through CopyOutputs, which gets 1 only when the native call returned 0. Neither helper exists, and there is no constructor that allocates ptProjection or stores _oCamImage. So the class is incomplete. I'll follow the shape used by the Histogram, CountPixels and rotated pixel counter wrappers. The constructor mallocs a VsStProjection, stores the image pointer and allocates tToolRect.dCenter as a two-element array. It then calls vsCreateProjection and seeds the managed fields from the native defaults in InitInputs. If creation returns nonzero, it sets iResultFlags to -1 so any flag test reads as failed.

CopyInputs pushes tToolRect through VsNRect.From, along with iShift, eDisplayMode, yDrawData, yDrawRectangle and yPositiveImage. CopyOutputs always refreshes iResultFlags from the header. After that it returns early when success is 0, which keeps stale projection data from a failed run from being read. On success it reads iNumXData and iNumYData, allocates fresh ushort arrays of those sizes, and copies from the native pointers element by element. Then it takes wXLevel/wYLevel and dXProjMean/dYProjMean. I allocate new arrays on every run instead of reusing them, because the counts can change with the rectangle. InitInputs leaves the rectangle alone, since dCenter is already initialised.

Tests should check several things. A failed create sets iResultFlags to -1. A successful DoIt gives arrays whose lengths match the native counts and whose contents match. A failing run leaves earlier outputs untouched but still updates iResultFlags.